In the deck editor, declining the "Tous les changements faits à ce deck seront perdus, Valider ?" prompt leaves back/Escape dead: pressing it again no longer brings the prompt up. Back should keep offering the discard prompt however often it is declined, whether reached by Escape or the cancel button. Also, the scan-trophy popup should still appear when the app is paused and resumed mid-edit, and saving should still work afterwards.

`DiscardDeck` runs from the back mapping. By the time the confirmation popup shows, that mapping has been consumed. The decline callback is `() => { }`, and a non-confirming answer does nothing either. So after one "no", nothing is mapped and Escape is ignored. The fix in the editor is to re-map `DiscardDeck` on the BackButtonService in both the decline branch and the dismiss callback. Keeping the mapping in place before the prompt is the alternative, but it would let a second Escape stack a second prompt. The cancel button probably calls `DiscardDeck` without consuming a mapping. Re-mapping on decline there could then leave an extra entry, and I still need to check that.

In the editor test, right after filling the twelve slots, I alternate Escape, the cancel button, then Escape again. Each time I assert the exact prompt text and answer false. That pins down that Escape still works after a cancel-button decline, and after repeated declines. Near the end, before `Save()`, I send `OnApplicationPause` true and false to `ApplicationCloseHandler.Instance` with a `Scanned("scan-001")` in between. I wait for the two-trophies popup, accept it, and then confirm that saving and returning to the menu still work. This needs the `quarefen.management.game` import.